The graph Node member that returns the target of a node's first outgoing edge has an opaque name, TX3G. Callers across the layout code use it to get a node's first child or successor, and code that reads `node.TX3G` says nothing about what it does. It should get a descriptive name so these call sites read clearly, with no change in behaviour.

TX3G is an internal expression-bodied property on Node that returns `firstOutEdge?.Target`. It gives null when the node has no outgoing edges. In this file, LookupDummyChildHeight, FindMinimumDummyChildWidth and LookupDummyChildWidth use it to get dummyNode's child, and each does so only after `dummyNode.pXE4().Ok` passes. I'm renaming the property to FirstSuccessor, which is what it returns and which matches the existing FirstOutEdge and FirstInEdge members. The body and the nullability stay the same. A separate helper would leave the cryptic member in place alongside the new one, so a straight rename is the better choice.

Since the property is internal, every caller has to move with it. That includes the `First` member of the successor collection, the hierarchical group-node code, the radial tree code, the arrow-label code and these dummy-child lookups. The sibling members XX3i, GX3D and qX3w are still unclear and keep their names for now. Behaviour does not change, so the existing layout tests only need to compile and pass. I'm adding no new test.